Two public method names are misspelled: the status bar's directory-count updater is spelled "Derectory" and the window's position setter is spelled "Posision". They are awkward to search for, easy to mistype, and look sloppy to anyone reading or calling the code. Both should be spelled correctly, and the window and status bar should behave exactly as before.

This is a pure rename. The status bar exposes Update_DerectoryFiles(int, long), which writes the folder count and byte total into item 1. The window class exposes Set_Posision(Point, Point, FormWindowState), which picks between the normal and restore location based on the saved state. Its own bounds-setting routine calls it right before Set_Size. In this file, the directory-selection path calls the status bar method, and the startup layout code calls the window method when pcRestoreBound.pcWindow.bPosition is bTrue. The comment there also carries the misspelling.

I'm renaming the definitions and every caller at the same time. I'm not keeping the old names as forwarding aliases, because these look internal to the project and two spellings would keep the confusion alive. Because the methods are public, I still need to search the whole solution, including designer files and any reflection or string lookups, for the old names. The compiler will catch ordinary callers I miss. No behaviour changes, so the main check is that it builds. A quick test can also confirm that the window still restores its saved position and that the folder summary still appears.